The order interface in CALRIRIX.Business.TradeBook.DataModel still points at the L2.GeneralFunctionLibrary namespace for its enums, the two-parameter delegate behind OrderUpdateEvent, and the FIX message type used by OnOrderCancelReject. The shared library now lives under CALRIRIX.GeneralFunctionLibrary. This file must use that namespace so it compiles alongside the rest of the codebase, which is moving over at the same time.

This interface imports L2.GeneralFunctionLibrary.EnumTypes and also has a using static on L2.GeneralFunctionLibrary.EnumTypes.OrderType. Two members spell out the old namespace in full: the OrderUpdateEvent event, typed with the TwoParamsDelegate from L2.GeneralFunctionLibrary.Delegates, and OnOrderCancelReject, which takes L2.GeneralFunctionLibrary.Fix.FixMessage. The library is being moved under the CALRIRIX root, and the neighbouring files are making the same swap, so these references need to follow. I'll point the EnumTypes import at CALRIRIX.GeneralFunctionLibrary.EnumTypes and rewrite the two fully qualified names.

I'm dropping the using static on OrderType instead of renaming it. Nothing in the parts of this interface I'm editing seems to use OrderType's members unqualified, but I still need to check the whole file, because a bare member would stop resolving. TradeDirection and the other enum types used in the file should still resolve through the new EnumTypes import. There isn't much here to test beyond a clean build. Implementers of OrderUpdateEvent and OnOrderCancelReject also need to use the new delegate and FixMessage types, or the build fails, so the wider migration has to land together.